The store transfer management screens still depend on item-state and status types from the older Wireless operation and management namespaces. For example, the serial-stock and detail grids decide whether a row is unsaved by checking a Wireless.Operation document item state. The store transfer business objects now carry their own item state, so these checks should use the state those objects actually expose. Deleting an unsaved line or serial should still remove it from the grid without calling the server. Saved rows should still go through the server's can-delete checks.

Today the store transfer form decides deletability in several places by asking whether a row's ItemState has the New flag. It does this for OutDetails_SerialStock and InDetails_SerialStock rows in the can-delete check, in the serial delete branches, and in the two detail-line delete paths. A new row returns true or is simply deleted from the grid. For the serial rows, m_IsShowingSerialScanner is raised around the Quantity update. Other rows call CanDeleteSrialOUT or CanDeleteSrialIN through TransportFacade.GetStoreTransfer(). All of these checks compare against Wireless.Operation.DocumentItemState.New.

The problem is that these ItemState properties now belong to the store transfer business types, and their flags are BusinessBase.ItemStateEnum. Comparing them with DocumentItemState throws an ArgumentException at run time, because HasFlag requires its argument to be the same enum type as the value, and it ties the form to the operation namespace. I want every check to use BusinessBase.ItemStateEnum.New, and I want MelreVex.Wireless.Business.StoreTransfer imported so the detail and serial-stock types resolve from there.

I could have kept DocumentItemState and cast between the enums, but that hides exactly the mismatch I'm removing. The alternative, a helper like IsNew(row), is tempting since the same test appears four-plus times. Still, the branches differ in row type and follow-up behaviour, so a one-for-one swap of the flag keeps the edit small and easy to review. The branching logic itself stays untouched: new means local delete, otherwise ask the server.

Other store transfer files need the same namespace import. The status assignment in the header save path should drop the Management.Common qualifier and use TransferComponentsStatusType from MelreVex.Wireless.Operation, still writing CONFIRMED when no confirmation is needed. Some stale aliases (Document, UIP, ExchangeType) elsewhere can go. One form also needs a CheckSelection helper that warns with PleaseSelectRow when the grid has no active or selected row. I still need to check that no remaining file references the old enum against these business objects, and that ItemState really is a flags enum so HasFlag means the same thing.

A test should pin down the row-deletion behaviour. A freshly added out or in serial row, and a fresh detail line, must be deletable and removed without any server call. A persisted row must reach CanDeleteSrialOUT or CanDeleteSrialIN with its key value. It is also worth asserting that a row which is New combined with another flag still counts as new, since HasFlag is a bitwise check.